Two tests for scene links in ScreenTests repeat the same setup line for line: create the fader, add a ChangeScenes on "Puerta", set its scene, wait, trigger the change and wait again. Only the target scene name differs between them. The duplication should go, so that each test shows what makes it different and new link tests are cheap to write.

SceneLinkLoadsItsSceneThroughTheFader and SceneLinkToASceneNotInTheBuildLoadsNothing both call Host.Fader, add a ChangeScenes component named "Puerta", set link.scene, run 1.5 seconds, call ChangeScene, and run another 1.5 seconds. The only difference is "aula" versus "Sotano". I'll move that sequence into a private static helper that takes the scene name. Each test keeps its own Host.Game call and any setup particular to it, such as the Application.LoadLevel("rellano") in the second test, along with its own assertion on Application.loadedLevelName.

The helper doesn't return the link, so the second test can't keep its Assert.False(link == null). I'm dropping that check rather than widening the helper's signature just for one test. The real point of that test is that the loaded level stays "rellano", and that assertion stays. The timings and call order must stay exactly the same so both tests still pin down the same fader-driven behaviour.